Stopping auto-focus still calls Thread.Abort on the auto-focus thread, and the runtime we target no longer supports that call. Shutdown should instead end the thread cleanly and promptly, including when it is parked waiting for the next start signal, so teardown no longer depends on aborting threads.

Right now the stop path sets m_AutoFocusFinished and then calls m_ThreadAutoFocus.Abort(). The runtime has no Thread.Abort, so this has to go. The loop already checks the stop flag autoFocusThreadStopField somewhere. But it spends most of its idle time blocked in m_ResetEventAutoFocusStart.WaitOne(), so just dropping the abort could leave it parked there indefinitely. I'll set the start event so the thread wakes up, then Join with CommandItem.SetTimeOut so shutdown can't hang forever. Inside the loop, right after WaitOne, I check autoFocusThreadStopField and break before the Reset and the auto-focus work. That way a wake-up meant for stopping doesn't run a spurious focus cycle.

The stop flag has to be set before the event is signalled, as the timeout thread's ordering now does. I still need to check where autoFocusThreadStopField is set relative to this block. The null-conditional on the event covers the case where it was never created. The other pollers get the same Join-only treatment. A test should confirm that stopping while the thread is idle ends it within the timeout and triggers no focus command.